When a rental contract has no primary email address, or only a blank one, sending the dunning notice fails, or the mail ends up with no recipient. The contract should instead be skipped with an error entry in the log naming the contract number, and the run should carry on with the other contracts.

Right now, outside debug mode, the loop passes vertrag.kaEmail1 straight to mail.To.Add with no check. kaEmail2 is only added when it is not empty. So an empty or whitespace kaEmail1 probably throws from MailAddress parsing. If the add somehow goes through, the message has no real recipient. A nearby comment also says that in such a case nothing is filed in the archive while the instalments are still flagged. I'll guard kaEmail1 with IsNullOrWhiteSpace. After the debug/non-debug branch I'll check mail.To.Count, and if it is zero I'll log a FEHLER line through Logfill with kaVertragsnr and continue to the next contract.

I check the count rather than each field on its own. That way a contract with only kaEmail2 still gets its notice, and the debug path, which uses EmpfProt.First(), still goes through the same check. The continue comes before the CC loop and the anzahlKopien counting, so no copies or later steps run for a skipped contract. A test should cover four cases: both addresses empty, which should log and skip; only kaEmail2 set, which should send; whitespace in kaEmail1; and a later contract in the same run still being processed.